The managed HDF5 wrapper holds native object ids, such as group, file and type ids, as 32-bit ints and calls the native library through the old Module1 bindings. Newer HDF5 releases use 64-bit identifiers, so ids can be truncated or fail to marshal. Ids need to be carried as 64-bit values everywhere so the wrapper works against the current native library.

Right now InternalGroup stores its Id as an int. The protected constructor takes an int id, and the close path copies Id into an int local, throws InvalidOperationException when it is 0 or less, and passes it to Module1.H5Gclose. Current HDF5 defines hid_t as a 64-bit integer, so keeping ids in an int can silently truncate them. The fix is to widen the ids, not to narrow them at the boundary. Because the binding moves to NativeMethods in HDF5.Library.Native, this file needs that using directive, and the close call has to go through NativeMethods.H5Gclose.

The nlink parameter stays an int, since it is a link count and not an id. The "0 or less means closed" check carries over unchanged to long. The Id property itself is declared elsewhere and probably has to become long too, along with the type managers, File and every caller that builds an InternalGroup. A test should open a group, close it, check that the open-object count goes down, and check that a second close throws.